Component tests can only mount the app layout with a placeholder text body, so the real request page is never rendered inside the layout the way the router mounts it. Two bugs go untested: a typed raw body vanishes after switching panel views, and closing a background tab can change the active tab.

Tests need a way to render an actual page inside the layout so these flows can be checked as a user sees them.

Today RenderLayout renders MainLayout with a Body fragment that only writes the string "page". Tests that want a real page, such as the request tabs test, render HttpRequestTabs on its own and call RenderPopovers separately to reach menu items. That skips the layout, so popovers and page wiring differ from the running app. It also makes it hard to catch the editor losing a typed body when the Body view is left and re-entered, or the active tab moving when a background tab is closed.

I will give RenderLayout an optional page Type. When it is null the fragment keeps adding the "page" text, so existing callers behave the same. Otherwise the fragment opens and closes a component of that type, which is what the router passes. A Type fits typeof(RequestsPage) directly and can use the Type overload of OpenComponent, so I prefer it over a generic parameter. The page gets no parameters, which is fine for RequestsPage.

The request tests should then render the layout with RequestsPage and find the open popover's menu items through the rendered layout, without RenderPopovers. They should check that closing a background tab keeps the active panel and state.Active unchanged. They should also check that switching from Body to Headers and back calls editor setValue with the typed body again once the editor is created.